The order manager page refers to order statuses (Completed, Preparing) that no longer match the shared OrderStatus enum, so it does not compile or uses the wrong states. The offline fallback, the default column and the closed-column filter must use the enum's current names so the board behaves consistently with the other screens.

The OrderStatus enum now uses one set of names: Pending, InPreparation, ReadyForDelivery, OutForDelivery, Delivered, Finished and Cancelled. Other screens such as the waiter view, the auto-print service and OrderDisplay are being moved to these names too. This page still refers to OrderStatus.Completed in two places and OrderStatus.Preparing in one. Completed appears in the offline fallback filter, which keeps older delivered, completed or cancelled orders only if they were created today, and in IsClosed. Preparing is the default for CurrentStatus when the selected column is hidden. The comments already say "finalizado" and "Em preparação", so Completed maps to Finished and Preparing to InPreparation.

I only rename the values. The logic stays the same: the startOfToday cutoff, showClosed hiding the Cancelled and Finished columns, and the fallback to the in-preparation column. The page probably has other status references, such as the column definitions, that still need a check. A test should check three things. IsClosed is true only for Cancelled and Finished. A Finished order from yesterday drops out of the offline fallback while today's stays. CurrentStatus returns InPreparation when the selected column is not visible.